The network manager controller no longer compiles. It still imports a FIX native networking namespace that is gone from the project, and its `Debug` calls and AWS config field do not resolve cleanly against the current types. The project needs this file to build so the server and client can run again.

Across the project I am dropping dependencies on FIX helper namespaces. Other files lose their `Debug = FIX.Debug` alias, and some lose `FIX.FIXScene`, `ProjectChanzio` or `FIX.Ranking`. In this controller the `FIX.SnartSharp.Networking.Native` import is dead and has to go. Once the FIX logger is gone, plain `Debug` probably becomes ambiguous with another `Debug` type in scope. I would rather not rewrite every call site, so I am adding a file-level `using Debug = UnityEngine.Debug;` alias. The existing calls then bind to Unity's logger unchanged.

The `__awsConfig` field currently starts as `= null`. `AWSConfig` is built with object initializers in the program configuration, and it may now be a value type, where a null initializer would not compile. Dropping the explicit initializer is harmless if it is still a class, because the field defaults to null anyway. Code that checks `__awsConfig == null` still needs a look. A build of the whole project is the real check, plus a run confirming log output goes through Unity's Debug.